The player and list pages use names that say nothing or mislead. In the second player page, the slider position field is called `cval`. The constructor takes `imageUrl`, but it receives raw image bytes rather than a URL, and it takes `artPathE`, whose suffix means nothing. The library and downloads pages have similar names such as `librarymusics`, `detailsmusic` and `selectedVideo`. I want these renamed to describe what they hold, with no change in behaviour, so the code is easier to follow and change.

In `playerPage1`, `Handle_ValueChanged` stores the slider's latest value in `cval`. The touch-up handler then seeks to that many seconds and clears `istouchDown`. The constructor parameter `imageUrl` is a `byte[]` wrapped in a `MemoryStream` for `circImage`, or replaced by the default image when it is null. `artPathE` is only null-checked and passed to `DisplayIconUri` for the notification. None of these names match what the values are. That is the whole problem: the logic is fine, but the names hide it.

I rename `cval` to `sliderValue`, `imageUrl` to `image` and `artPathE` to `artPath`, and update the comment that mentions `artPathE`. `artPath` also matches the `LibrarySongs.artPath` property that callers pass in. The other player page has its own `cval`, which I rename the same way so both pages read alike. That includes its comment explaining the value is in seconds. Because the constructor parameters are positional, callers such as library and downloads keep compiling unchanged. I still tidy their locals: `detailsmusic` and `selectedVideo` become `song`, and the shared lists on `MainPage` get names that say which list they are. The library list becomes `librarySongs` and the downloads list becomes `downloadedSongs`. Those statics are referenced across pages, so every use has to move together, and I'll search the project for any remaining references, including XAML or platform code, before building.

Nothing here should change behaviour. There is no new logic to test. The check is that the project builds and that seeking, null-image fallback and notification artwork work as before. A simple regression is worth pinning down: drag the slider, release it, and confirm playback lands on the dragged position.